Every test world gets a brand-new temporary data folder with a random name, so there is no way to bring the same phone and server back up in a later Isolated.Run of the same test. That means no test can check what a restart does, for example that a player who finished the tutorial goes straight past it on the next launch. Tests need a way to ask for a world they can reopen later, while other tests keep a fresh, isolated folder.

Right now NewWorld builds the folder name from "foodstall-test-" plus a new GUID on every call, and PlayingWorld always calls NewWorld with no arguments. The random name is what makes each world a clean install, and it is also why two runs can never share state. I'll add an optional name to both methods and pass it through from PlayingWorld. When a name is given, the folder becomes the name plus Environment.ProcessId, so a second Isolated.Run with that name reopens the same data. Adding the process id keeps names from different test processes apart, and it stops a folder left from an earlier process from leaking in as a restart. With no name, the GUID path stays exactly as it is. Directory.CreateDirectory does nothing if the folder already exists, so reopening is fine.

Whether the server is really "the same" on reopen depends on World and the game server rebuilding their state from that folder. I'll need to check that. The tutorial test should pin this down. It plays the tutorial in a world named "tutorial", then starts a second world with that name and asserts that SignInView shows and no Guide(Clone) appears.